Some local variable names in the program-version data conversion code mislead the reader. A string buffer carries a prefix that suggests a double, and a tree item whose numeric value gets overwritten is named as if it were a flag, when it is really the parameter being changed. Anyone reading the x1/y1 to x4/y4 shuffling or the parameter-copy loops can misread what is being moved. The names should match what the variables actually hold and do. Behaviour must not change at all; this is only about clarity for maintainers.

In the two version-conversion blocks, the code walks `a_data` in pairs. One block walks forward from index 7 and copies each even-offset entry's `Value` into the next entry. The other runs when `nLastProgramVersion >= 120` and `nCurrentProgramVersion < 120`; it walks backward from the end while `ndx > 6` and copies each entry into the one before it. Both blocks use a temporary declared as `string dCache`. The `d` prefix follows the file's convention for doubles (`dAnzahlParameter`, `dParam`), yet the variable holds the string `.Value`. I rename it `strCache` in both places so the type is obvious. Each declaration is local to its own `if` block, so the two renames do not collide.

In the two loops that read a parameter count and then pairs of (target item, source value), the target is held in `ITreeItem FlagToChange`. Nothing about it is a flag: it is the parameter whose `doubleValue` gets overwritten from the next entry. In one loop this happens only when `dParam == dParamRef`; in the other it happens always. I rename it `pParameterToChange`, which fits the `p` prefix used for object references and says what the item is. I considered a broader cleanup, for example sharing one helper between the two copy loops, but that would change structure and risk behaviour. A rename keeps the change trivially reviewable.

Nothing outside these method bodies refers to these locals, so no other code has to change. The comments above the loops already describe the movement accurately and stay as they are. Because this is a rename only, the existing behaviour is what a test should pin down. For a sample list, the forward and backward pair-shifting should produce the same resulting values. The parameter-copy loops should overwrite the same items, with and without the `dParam == dParamRef` match.